The dashboard drawer has no place to watch uploads that are still in progress. Users who send documents from the app have no screen showing what is still uploading. We want an "Uploads" entry in the drawer, listed while the upload service is running, that opens its own section with the proper title. Opening a section again with new arguments, for example from elsewhere in the app, should actually hand those arguments to the section rather than silently keep the old state.

Right now the fragment host knows four drawer sections. The title lookup and CreateFragment return null for anything else, and Show rejects a null fragment with an exception. So Uploads needs a case in both switches: one returning StringResources.uploads and one creating the uploads fragment. The drawer list also needs to include the item, but only while Share.UploadService.IsRunning, placed after searches and before licenses. It also needs a selected-state case and a title case. The doc comment should then say five sections.

The tricky part is in Show. When the requested function matches the current fragment, the host reuses it and then sets Arguments on it. As the existing comment warns, Android can refuse setting Arguments on a fragment that is already added. I could keep reuse and pass data some other way, but the simplest correct rule is to reuse only when args is null. When args are given, I create a new fragment, set its arguments before it is added, and replace the current one. The old warning comment then no longer applies. One edge case remains: re-showing the same section without arguments still only updates the title. Tests should check that Uploads appears in the drawer only while the service runs, that it opens with the "Uploads" title, and that Show with args on the current section produces a fresh fragment carrying those args without throwing.